The UI tests for the main form cannot yet exercise the five record sections (self, employment, education, military, references) the way a user does. They cannot click a tab and check that the right panel and navigator appear and that the tab highlights itself. They also cannot add, move, delete and save records through each navigator. Tests are wanted that do this through the real controls, so that regressions in tab switching, hover highlighting and saving are caught. This matters most under Mono, where focus and validation behave differently.

The shared test module already gives the new tests the form's five data file paths, in tab order. It has nothing that pairs each tab picture with its panel, its BindingNavigator and a bound field. Without that, every test would repeat the same five-way mapping. I want one function that returns tuples in tab order: pbSelfTab with fpanelSelf, SelfInfoBindingNavigator and txtSelfName, and so on through to pbRefTab with NameTextBox1. Then a test can loop over all sections and compare each one with the others. The tab order matches the data-file list, so both can be iterated side by side.

The tab pictures react to OnClick, OnMouseEnter and OnMouseLeave, which are protected. Rather than move a real pointer, I call them by reflection on Control and then pump messages with Application.DoEvents. This keeps the tests in-process. Only the exit path, which ends the process with End, needs a real child process driven by xdotool.

To tell whether a tab is highlighted, I compare its image's first pixel with the first pixel of btn_self1. This assumes every "1" image shares that corner shade, which is probably true because they are one set of buttons. It is worth watching if images change.

Saving goes through the navigator's last item, since there is no named field for it. Typing has to give the field the focus before setting its text. Otherwise the form's Validate, which now pushes the ActiveControl's bindings to work around Mono, would not write the value.

The tests should pin down several things. Exactly one panel and one navigator are visible per tab, and the settings panel is hidden. Hovering the selected tab changes nothing. Records can be added, navigated and deleted. The saved files hold the kept text and not the deleted text.